The foul subtype names in the data contracts and the shared action-log models have been reworked. The Federation prefixes are gone, the double personal foul is now just Double, the indirect and direct technicals are named as coach technicals, and the game type default is now Basketball. The play-by-play foul action still uses the old names, so it no longer builds against the shared models. It needs to follow the new naming while keeping the same play-by-play text for every foul, so that users see no change in how fouls are described.

Today the play-by-play `Foul` copies `foulModel.Subtype` straight into `Type` and then switches over `FoulSubtype` values in `GetDisplayString` to build the text. The cases still use the old member names: `FederationClassATechnical`, `FederationDelayHuddlesBenchTechnical`, `FederationIndirectTechnical`, `FederationDirectTechnical`, `DisqualifyingOffensive`, `DoublePersonal` and the rest. Both `GetDisplayString` overrides in the file, the foul's and the small "foul on" one, default `gameType` to `GameTypeDto.Unknown`. The shared side now uses the new vocabulary. The box score groups and the free throw offensive-foul check already list `ClassATechnical`, `IndirectCoachTechnical`, `DirectCoachTechnical` and the like, and `FieldGoal` defaults to `GameTypeDto.Basketball`. This file is left behind.

The shared `FoulModel.Subtype` probably no longer has the type that `Type` expects, so a direct assignment won't compile. I'll convert it with `ToFoulType()` from the shared ActionLogs Utils namespace and add that using, so the mapping from the shared subtype to the play-by-play foul type lives in one shared place. I could instead write a local switch here, but the box score and free throw code read the same subtypes. A second copy of the mapping would drift. The free throw threshold logic reads only `AwardedFreeThrowsCount`, and I leave it as it is.

Next I rename the switch cases one-for-one to the new names and keep each case on the resource it already uses. The federation class, administrative, double, flagrant 2 and contact dead ball technicals keep their labels, as do the player technical and the coach and bench class technicals. `IndirectCoachTechnical` still renders `FoulTypeIndirectTechnical` and `DirectCoachTechnical` still renders `FoulTypeDirectTechnical`. The resource keys stay as they are, because the wording users see should not change just because the enum was renamed. `Double` keeps `FoulTypeDoublePersonal`. The delay, faking, excessive timeout and too-many-players technicals keep their order of technical word, then foul word, then label. I'll keep that comment and only drop the Federation prefix from the case names.

The one case that means more than a rename is the disqualifying one. The old code sent `DisqualifyingOffensive` to the disqualifying-shooting label, and a comment explained the reuse. With the new names the case becomes `DisqualifyingShooting` and keeps that label. Since the label now matches the subtype, the explanatory comment goes. I need to check what `ToFoulType` does with an offensive disqualifying foul from the shared model. If it maps to something other than `DisqualifyingShooting`, that foul's text will change, and I should check that this is intended.

I'll change both `GetDisplayString` defaults to `GameTypeDto.Basketball` to match the base class and `FieldGoal`. With a default on an override, a caller using the base reference gets the base default. Keeping them equal avoids surprises. The foul text ignores the game type anyway, as the doc comment says. Other game action classes, the base `GameAction` signature, and any callers that pass `GameTypeDto.Unknown` explicitly probably need the same treatment and still need a look. The resource file itself doesn't change.

Tests should pin down that every renamed subtype produces the same string as before. That covers the federation technicals, the coach and bench variants, the technical-first delay group, `Double` with the double-personal label, and `DisqualifyingShooting` with the disqualifying-shooting label. The constructor should be tested with a shared foul model for a few subtypes to show that `ToFoulType` yields the expected `Type`. A one-and-one award should still give a threshold of 1 and every other award 0. A call with no game type argument should return the same text as one with an explicit game type.